The "only invoices" filter in the issued-documents view model is kept in step with its five sub-filters (electronic PA, electronic B2B, electronic sales B2B, paper generic, paper sales) in two separate places: the SoloFatt setter and the filter-reset routine. Each place repeats the same block of assignments and change notifications. This duplication is easy to break, because a sub-filter added or renamed in one spot can be missed in the other. I want a single shared definition of how this filter group is set and notified, with the behaviour seen in the UI staying the same.

Right now the SoloFatt setter assigns value to soloFatt and to the five sub-flags (soloFattElettrVenditaB2B, soloFattElettrB2B, soloFattElettrPA, soloFattCartaceaVendita, soloFattCartaceaGenerica) in one chained assignment. It then raises OnPropertyChanged for SoloFatt, for each of the five sub-properties and for IsCheckSoloFatt. After that it calls LoadData and raises SoloFatt once more. The reset routine, which also clears queryControllerDocEmessi's filter, does the same work by hand. It sets soloFatt to false, sets the five sub-flags to false on a second line, and then raises the same seven notifications mixed in with those for the other filters (SoloLavEseg, SoloRicFisc, SoloRFNoPag and so on).

The problem is maintenance, not a runtime bug. There are two copies of one rule, "the invoice group is set as a unit and every bound property in it is refreshed", so the two copies can drift apart. I plan to move the assignment and the seven notifications into one private method that takes a bool, and call it from both places. I'm keeping LoadData out of that method. The setter needs it, but the reset routine clears the other flags as well, and a reload from inside the method would run before those flags are cleared, and possibly more than once. Once the block moves into the helper, the setter still calls LoadData and then raises SoloFatt again, as it does now.

A few details need care. In the reset routine the notification order changes a little: the invoice notifications now fire before the other flags are set to false, not after all of them. The notifications only ask the UI to re-read property values. As far as I can tell, the other flags' notifications don't depend on ordering. But if any of the sub-property setters, or IsCheckSoloFatt, trigger loads or side effects through bindings, that needs checking. Calling the SoloFatt setter from reset instead would have fired LoadData too early, which is why I'm using a separate helper.

A test should show that setting SoloFatt to true and to false sets all five sub-properties to match. It should also show that after a reset all of them are false. Both paths should still raise PropertyChanged for SoloFatt, each sub-property and IsCheckSoloFatt.